The registration code in the wizard is hard to read because of its local variable names. Names such as rkTypes, rkTypesKey, typeKey_progID, str and Addin_desc say little about what they hold, and one key variable in the smart tag section is named for "actions" while it opens a recognizer key. There is also a pattern repeated in three places that stores a loaded assembly in a throwaway local only to pass it straight to UnregisterAssembly. The wanted outcome is clearer names and tidier code with no change at all in which registry keys and values are read or written.

This file handles COM and Office add-in registration. In the part that fixes up a type's CLSID entry, it opens the CLSID\{guid}\ProgID key read-only and holds it in rkTypes. It reads the default value into typeKey_progID. If CompareADXStrings matches that value to the type's ProgID, it opens the InprocServer32 key writable as rkTypesKey. When mscoreePath is empty, it reads the current server path into str and rewrites it to mscoree.dll in the system folder, unless the file name is adxloader.dll. Otherwise it writes mscoree.dll under mscoreePath. The logic is fine. The names are the problem: two registry handles with near-identical names pointing at different subkeys, and a string called str.

The fix is a rename only. rkTypes becomes progIdKey, rkTypesKey becomes inprocServerKey, typeKey_progID becomes registeredProgID, and str becomes inprocServer. Each name now says which subkey or which value it refers to. I keep the rk prefix elsewhere, on rkCU and rkLM, because those names already say which hive they belong to. For the same reason I rename rkSmartTagActions to rkSmartTagRecognizer, since its path ends in Smart Tag\Recognizers followed by the recognizer GUID. That using block does nothing but create the key, so only the name changes. In the add-in registration loop, Addin_desc becomes description, and both SetValue("Description", ...) calls, on the CurrentUser key and the LocalMachine key, have to follow it.

The repeated assemblyToCheck local appears three times. In each case the code calls Assembly.LoadFrom on the temp file and passes the result straight to regService.UnregisterAssembly. Inlining the call removes a variable with a misleading name, since nothing is checked. Evaluation order and exception behaviour stay identical. In the first spot the try with its empty catch still wraps the call, so a load failure is still swallowed there. In the other two spots there is no try, and a failure still propagates exactly as before. I considered pulling the three sites into a shared helper. That would shift the exception-handling differences into a parameter and make this more than a naming cleanup, so I leave the structure alone.

I need to take care that every use of each renamed local is updated within its scope, and that no new name clashes with an outer variable. Candidates are progID, typeGUID, and regService in the CLSID block, and description anywhere else in the enclosing method. A quick compile will catch mistakes, but a shadowing clash in C# is a compile error too, so the build alone confirms it. The same kind of cleanup is happening in the sibling files of this namespace, where names like sOut, HResult, count1 and objEnvironment are being replaced. These renames keep the same style: camelCase, descriptive, no Hungarian-ish suffixes.

Edge cases are limited because behaviour must not move. The conditions for the InprocServer32 rewrite stay exactly as they are: the null check, the empty-string check, and the negated CompareADXStrings against "adxloader.dll" on the file name only. The ProgID guard also stays, so a CLSID registered for something else is still never rewritten. I leave the comments explaining those rules in place.

For tests, a registration round trip under a scratch registry hive should show the same result before and after. An InprocServer32 value already pointing at a path ending in adxloader.dll should be left untouched when mscoreePath is empty. Any other non-empty value should become the system folder's mscoree.dll when mscoreePath is empty, or mscoreePath's mscoree.dll otherwise. A CLSID whose ProgID value differs should be skipped. The Description value under both the CurrentUser and LocalMachine add-in keys should equal the add-in's Description property.